When a resource tree is marked all-claimed, its entries still read as unclaimed, and the flagged-unclaimed count stays as it was, while the GetUnclaimed methods return null. That leaves the tree internally inconsistent. After marking everything claimed, every entry should report claimed and both counts should be zero.

Right now MarkAllClaimed only resets unclaimedCount and then recurses into the child nodes. The doc comment already admits the gap: flaggedUnclaimedCount keeps its old value and each ResourceEntry keeps IsClaimed false. So anything that inspects entries directly, or relies on the flagged count, sees a different picture from the GetUnclaimed methods, which return null. I could rewrite the comment to warn callers, but that only documents the inconsistency. The better fix is to make the method do what its name says: zero flaggedUnclaimedCount as well and set IsClaimed to true on every entry in this.resources. The recursion through this.children stays, so each node clears its own state.

Callers that depended on entries staying unclaimed probably don't exist, but any uses of IsClaimed after MarkAllClaimed still need a look. A test should build a nested tree with both flagged and unflagged unclaimed entries, call MarkAllClaimed, and then assert three things at every level: both counters are zero, every entry has IsClaimed set, and the GetUnclaimed methods return null.